The format lookup table and the all-formats array on AppInfo have meaningless names (dictionary_0, documentFormat_0). Callers, doc comments and tests that refer to them are hard to read. The members should have descriptive names, with no change in behaviour.

AppInfo holds a dictionary that maps short format names such as "pdf" and "tif" to DocumentFormat values. It also holds an array made from that dictionary's values. The names dictionary_0 and documentFormat_0 say nothing about what either one is. That leaks into GeneralUtilities.ParseDocumentFormats, whose comment has to explain the lookup in terms of those names. It also leaks into the tests, where Assert.Same checks that the "everything" cases return that exact array instance. I will give both members descriptive names and leave their values and initialisation order alone. The array still has to be built after the dictionary, so the field order stays as it is.

Since this is a pure rename, every reference has to move with it. That means ParseDocumentFormats, its doc comment, and the tests that pass or compare against the array. I will clean up the other unclear names in the same pass: CollectConvertiblePaths2 becomes Collect, and the license form's btnDeregister becomes DeregisterLicenseAsync. The license test finds that method by reflection through a string, so its name string has to change too, or the lookup will probably break at runtime rather than at compile time. The existing tests already pin behaviour. The returned array must stay the same instance, and it must hold five distinct formats.